The combo-box and control helpers in the Util class of the Utility namespace can only be called in prefix form, such as Util.GetCombBoxItemValue(cb, text) or Util.SetUIControl(c, val). New waveform UI code, such as the X-Y curve picker and the channel-row checks, wants to read and write its ComboBoxes and other controls directly, for example station.GetCombBoxItemValue(station.Text). Please make the InitCombox, GetCombBoxItemName, GetCombBoxItemValue, GetCombBoxItemDoubleValue, SetUIControl and GetUIControl helpers callable on the control itself. The existing Util.X(control, …) calls must keep compiling and must keep behaving exactly as they do now.

Today Util is an ordinary public class holding public static helpers. The InitCombox overloads fill a ComboBox or ToolStripComboBox from a generic list, from name and value arrays, or from names alone with positional values. GetCombBoxItemName and GetCombBoxItemValue look up ItemStruct entries. GetCombBoxItemValue and GetCombBoxItemDoubleValue throw with Lang.Tr("没有找到") plus the name when nothing matches. SetUIControl and GetUIControl move values in and out of a Control according to whether it is a NumericUpDown, a ComboBox and so on. Every caller has to write Util.Method(control, …).

The new waveform code reads more naturally if the first argument becomes the receiver, as in _xChannel.GetCombBoxItemValue(_xChannel.Text) or station.GetCombBoxItemValue(station.Text). C# only allows extension methods in a non-generic static class, so Util has to become static, and the first parameter of each of these helpers gets the this modifier. I could have added a separate extension class that forwards to Util. That would duplicate the signatures and leave two names for one operation, so marking the existing methods directly is smaller and keeps one implementation.

Making Util static has a cost. If anything instantiates Util, derives from it, or uses it as a type argument, that code stops compiling. I need to search the solution for new Util( and : Util before going further. If Util has any instance members, those also block the change, and I need to check for them. Static methods called as Util.X(…) are unaffected. Extension methods remain ordinary static methods, so every existing call keeps compiling and behaves the same. Inside the class the internal calls stay plain static calls: InitCombox(comb, arrName, arrVal) and SetUIControl(c, (double) val).

For overload resolution, the float, double and int overloads of SetUIControl all become extensions on Control. A call like c.SetUIControl(5) picks the int overload just as Util.SetUIControl(c, 5) does, so nothing shifts there. Callers need a using Utility directive to see the extensions. The new files already have one. Because these methods now extend Control, ComboBox and ToolStripComboBox, they will show up in IntelliSense on every control in any file that imports Utility. That is acceptable. I also need to check that no other static class in the solution already defines an extension with the same name and a compatible signature, because that would make these calls ambiguous. A null receiver still throws a NullReferenceException inside the method body, the same as it does now with a null argument.

Other parts of the change are probably built on this: CurveDataSetControl, CheckUtility.JudgeSave, and the waveform test. Everything else stays as it is, including the text-based ItemStruct matching, the exception when a name is missing, and InitCombox appending without clearing for the array overloads while clearing for the generic ones.

For tests, the real risk is compilation across the solution, so a full build is the first check. Beyond that, a test should pin down that the extension form and the static form give identical results. For example, cb.GetCombBoxItemValue(name) should return the same value as Util.GetCombBoxItemValue(cb, name), and both should throw for an unknown name. cb.InitCombox(names) should assign positional values that GetCombBoxItemName reads back. The waveform test already exercises the extension path end to end: the channel rows go through JudgeSave, which uses station.GetCombBoxItemValue.